The pharmacies screen has three problems. Its toolbar always shows the generic "Pharmacies" title, so the user cannot tell which query or medicine the results are for. The profile menu button does not report back to this screen the way the Settings item does, so changes made in the profile's settings are not picked up here. When no region has been determined yet, the screen asks for pharmacies with an empty area and gets nothing useful. It should instead list pharmacies from every area, so the list can offer towns to choose from.

On create, `SetUpToolbar` is given the fixed `Resource.String.pharmacies`, even though the activity already holds `_medicineHeader` with the query or medicine name. The UI tests probably read the toolbar title from the activity line, and they expect the query, such as "нур". Passing `_medicineHeader` instead should work, but I still need to check that the `SetUpToolbar` overload takes a string and that `_medicineHeader` is set before `SetContentView`. In `OnOptionsItemSelected`, only `Resource.Id.Settings` starts `UserProfileActivity` with `StartActivityForResult(..., 1)`. The profile button, `profileBut`, is probably handled elsewhere, likely a base class, and opens the profile without asking for a result. I will route it through the same branch so the settings result comes back here with request code 1, and I will leave a comment saying why.

The loading path always calls `VelrevelUrlBuilder.Pharmacies(region.AreaId, string.Empty)` and parses the reply with `JsonToPharmaciesList` for that area. When `PharmaciesFragment.Region` has no `AreaId`, that request is meaningless. I considered filling in a default area, but that would hide every other town. Instead, when `AreaId` is null or empty, I will call the parameterless `Pharmacies()`, parse it with `JsonToPharmaciesByAreaDictionary`, and flatten the dictionary's values with `SelectMany` into one list for `LocallySavePharmacies`. That needs `System.Linq`. A populated `AreaId` keeps the single-area request exactly as it is now. I use `string.IsNullOrEmpty` so that both null and empty are covered.

The fetch of rests through `BuildUrl()` and the call to `ParseAndDisplay` stay the same. I should still check that the fragment's town list is built from the areas of the saved pharmacies, since this flattening only pays off if it is. Tests should pin down three things: the activity title carries the query text; opening the profile from this screen and changing settings reaches this screen's result handler; and a run with no resolved region shows pharmacies from several towns and lets the user open a nearby town, such as Бровары.